The lambda parameters that decode array results in our client proxies carry numeric suffixes, for example _value_317 and _value_318. The numbers can shift whenever anything else changes, so a regeneration can churn unrelated lines. I want a stable, plain parameter name instead, so that regeneration produces small, reviewable diffs.

In GetInfoAndPrivilegesResult decoding, both the synchronous path and the async callback build the privileges list by selecting over the "privileges" JSON array. Each lambda names its parameter with a counter suffix, _value_317 and _value_318. The suffix probably exists to avoid collisions. Each lambda is its own scope and no enclosing local is called _value, so a plain _value will not shadow anything here. The same rename has to happen in the other proxies that share this pattern: the getPoles decoders across the pdumodel variants, the VoltageMonitoringSensor event decoding, and probably more files.

The behaviour stays the same. Each element is still cast to JsonObject and passed to Role.Privilege.Decode with the agent, and wrapping the Select in a List still forces eager decoding. A test should pin the decoded privileges for a sample response, including an empty array. Beyond that, the check is mainly that everything compiles and that regenerating the code is deterministic. Nested array-of-array decoders would reuse _value inside the same scope, so those still need a look.